The report settings screen crashes in three situations. It crashes when loading a report item whose view id no longer exists in the view settings. It crashes when deleting a report item whose section can't be found by name, and with duplicate section names it can delete from the wrong section. It crashes when an analysis page is produced but no bitmap document exists. These should be handled gracefully: the item still loads, the deletion hits the right section, and the analysis page is still exported.

Right now the loop that builds section list items looks up the view name by calling FirstOrDefault on _viewSettings.Views and reading ViewName straight off the result. If a report item points at a view id that is missing, that result is null and reading ViewName throws. Switching to a null-conditional read lets the ReportListItem be built with a null view name instead. I'll need to check that ReportListItem and its bindings tolerate a null view name. A test should load settings that contain an orphaned view id and confirm no exception.

DeleteReportItem finds the section by matching SectionSettings.Name against reportListItem.SectionName. When two sections share a name, the first one wins, so Remove may act on the wrong collection while the item stays where it was. When nothing matches, the null dereference throws. The item already belongs to exactly one section's ReportListItems, so searching for the section that contains it is exact and doesn't depend on names. If nothing contains it, returning early is reasonable. A test with two same-named sections should check that only the right section loses the item.

In the export path, radFixedDocument only comes from the bitmap. If it is still null when radFixedPage is non-null, Pages.Add throws. Creating a fresh RadFixedDocument in that case keeps the analysis page in the output. The null check that comes later probably then sees a document and exports it, but I still need to look at that. A test would run the export without a bitmap and confirm the analysis page appears.